Some comments in the asset loader mislead readers. The summary on Load() reads as though calling it repeatedly is expected and merely appends to Constant.BUILDING_IMAGES again. The note on texture slots states a rule for the false fifth argument that slots 7 and 12 do not follow. A note on the "437" item image adds nothing. The comments should match what the code actually does.

Load() fills the images, the building table, the slide lists and the texture array in a fixed order, and it also fills Constant.BUILDING_IMAGES. The current summary says each call adds to that collection again. That reads like a description of supported behaviour, when really it is a reason to call Load() only once. I am rewording it to say plainly that, because it fills Constant.BUILDING_IMAGES, it runs once. I am not adding a guard here. I still need to check the callers to confirm Load() is invoked a single time, since the comment now claims that. The texture comment says slots built with false as the fifth argument set useFloorOverride instead of their own floor and ceiling values. Slots 7 and 12 are the exceptions, so the comment should name them rather than state a blanket rule. I should also re-read those two assignments to confirm what they set.

The comment above items[245] only says the "437" file name is used as is, like the other item names. That is already obvious from the call, so I am dropping it. Nothing executable changes in this file, so no test is needed for it. At most, a check that Load() runs once per startup would support the reworded summary.